The enemy collision and spawn logic in the enemy action classes compares and passes raw integers for enemy types: 1, 3, 5, 10, 11, 12, 13, 14 and so on. Nobody reading the merge/die rules can tell which enemies are involved without cross-referencing another file, and a renumbering of types would silently break these checks. Every type comparison and spawn call in this hit handler, and in the related action classes, should refer to enemy types by name. Game behaviour must stay exactly the same: the same merges, deaths, bubble frees and spawns.

Right now this hit handler switches on the other enemy's `e.type` with bare numbers. Types 1 and 3 are the two mergeable kinds, and same-versus-different decides between `DoSameHit` and `DoDiffHit`. Types 12 and 14 kill unless our own type is 11 or 13. Type 13 means the other enemy is a bubble, so we die and it calls `ClearBubble`. On merge we spawn 5, and on a failed merge we spawn 10. All of this is readable only if you already know the numbering.

I want to replace each literal with the named value it stands for, cast to int because `type` and `SpawnEnemy` take ints. 1 maps to `Spawn.TYPE.N`, 3 to `FOODFIRE`, 5 to `DONUT`, 10 to `POISON`, 11 to `SPIKE` and 13 to `BIGBOMB`. For 12 and 14 I use `EnemyType.BOMB` and `EnemyType.ELEC`, the same way the boss spawner refers to 9 as `EnemyType.FIRE`. I assume those enum values line up with the old numbers; I still need to check both enums before trusting that the casts reproduce 12 and 14 exactly. The switch cases need compile-time constants, and enum casts are fine for that. If `Spawn.TYPE` lives in `game.level`, this file probably needs that using directive too, as the sibling action files do.

The same numbers appear in the other action handlers: the bubble handlers checking 13, the bomb/elec kill cases, a `DoBubble` that spawns 1, and the boss spawner that picks 9, 3 or 1. Those should be converted in the same pass so no literal is left behind. This is a pure rename with no logic change. A test should cover each pairing: same-type and different-type N/FOODFIRE hits, that a bomb or elec hit spares SPIKE and BIGBOMB, and that a merge spawns DONUT while a failed merge spawns POISON.